When the condition extension is of some other type and has to be converted to the ZENDELIO condition extension, a failed conversion either surfaces as a raw cast exception or leaves the extension empty. It should instead keep the original extension and report the intended internal-error message naming the found type.

Right now, when Erweiterung is not a BT_KonditionErweiterung, the getter clones it with Erweiterung.Clone(typeof(BT_KonditionErweiterung)), hard-casts the result and writes it straight back into Erweiterung. If the clone comes back as some other type, the hard cast throws InvalidCastException. So the check that follows, which is meant to throw an internal-error message naming the found type, is never reached. If Clone returns null, Erweiterung is overwritten with null and the original extension is lost before that error fires. That contradicts the comment, which says the follow-up check covers the case where the clone cannot be cast.

I'll route the conversion through a generic ErweiterungUmwandeln<T>() helper. It casts softly and writes the result back into Erweiterung only when the cast succeeds, returning null otherwise, so the existing null check produces the proper error. A helper is better than patching this one spot because the other extension getters probably use the same clone-and-assign pattern and can share it. A test should cover a foreign extension whose clone converts cleanly, where the clone replaces the original and later reads and writes go to it. It should also cover a clone that yields the wrong type or null, where the internal-error message is thrown and Erweiterung is left unchanged.